In the flick test of the challenge tests, the same expression that formats the current cells as space-separated "x,y" pairs is copied into three assertions. This makes the test harder to read and easy to let drift. The cell formatting should live in one place so each assertion reads as a plain expected-versus-actual string comparison.

The test lays tiles, flicks right from 0,0, waits with Until until Cells().Count reaches the expected count, and then compares Cells() with an expected string. Each of the three comparisons builds that string inline by joining c[0] + "," + c[1] with spaces. The logic is identical every time. If the format ever changes, all three copies have to change together, and the repetition hides the expected values that actually differ.

I'll add a small static helper next to the other static helpers at the top of the class, such as the sprite-name one and burnLamp. It returns the joined string, and the three assertions call it. I'm keeping it parameterless and reading Cells() directly, because every call site formats the live cell list at the moment of the assertion. Nothing else changes: the Until count checks stay in place, and the output stays the same string in the same order, so the expected values "1,0 3,0", "1,0 2,0 3,0" and "1,0 2,0" still hold. No new test is needed. This is a pure refactor, and the existing assertions still cover the behaviour.